The hardware project no longer compiles because its strongly typed resource accessor class is malformed. Around a dozen resource properties, including the UHF reader errors, the serial port messages, the "not supported" strings and the reader-not-found messages, have been spliced into the getters of unrelated properties. The getters lose their closing braces and the XML doc comments are cut off. The class needs to be well-formed again, with every existing accessor intact and returning its own resource key, so the project builds and the localized messages can be used.

Right now the resource class in Sydatra.Hardware.Properties is broken. Take the getter of NoConnectionToBillValidator. Straight after its return statement, where the closing braces should be, comes a stray summary line and then a full declaration of CardHelper_TryGetCardUid_DataSkipped0. The same thing happens after ActivateCashLinkFromMin, ActivateCashLinkAfterCreate, BeginRefund, CashLinkNotCreated, CertExpireMessage, ErrorPayment, ErrorReturn, NoPaymentInformation, NotMakeRefund, PaymentWasCanceled, PaymentWasExpired and RefundWasDeclined. Each of those getters swallows the tail of another property: SerialPort0ErrorReceived1, ErrorWhileDisposingPort0, the Uhf_* set, NotSupportedAuthorization, NotSupported, ProxReader_GetErrorDescription_Valid_card_not_found, ReadersNotFound and ReaderNotFound. The getter of WaitStatusPayment has the same defect. Its return is followed directly by the summary text of WinscardCardReader_ReadingError0, with no closing braces and no opening summary tag.

The cause looks like two sets of resource additions interleaved line by line. The fragments have no closing braces of their own, so each splice leaves two braces unclosed. But a property declared inside another getter body is a syntax error, so the compiler rejects the class. Every caller of these resources then fails with it.

I see two ways to fix it. I could regenerate the file from the resource source with the designer tool. That would be the cleanest route if the resx is complete. However, the existing members here are not in alphabetical order, while the generator would emit them alphabetically. Regenerating would reorder the whole class and bury the real fix in churn. So I repair it in place instead. I close each damaged getter right after its own return statement. Then I rebuild the displaced properties as complete members, each with its summary block and the resource key it already used. I group them after WaitStatusPayment. I also restore the opening summary tag for WinscardCardReader_ReadingError0 so that member is well-formed too. The accessor names, key strings and doc texts stay exactly as they are. Calling code refers to these names, and ResourceManager looks up the key strings at runtime.

There are a few things I have to watch. None of the relocated names may already exist elsewhere in the class. NotSupported and ReaderNotFound are short, generic names, so I search for them before placing the blocks, because a duplicate would just swap one compile error for another. Every key must also really exist in the resx. If one doesn't, GetString returns null silently, and that only shows up when a message is formatted. I still need to check the resx and any culture-specific resx files for all thirteen keys. The format placeholders in the doc text, such as {0} and {1} in ReaderNotFound and SerialPort0ErrorReceived1, only describe the resource. Callers pass their arguments to string.Format, so I don't change anything there.

No other source file should need to change, because the public surface of the class stays the same. Apart from closing the damaged getters and restoring the summary tags, the only thing I change is where these members sit in the file. Still, the next time someone edits the resx in the designer, the generator may rewrite this file. It is worth confirming that a regeneration would produce an equivalent class, so the fix is not quietly undone and the ordering difference does not cause merge trouble again.

To verify, the first check is that the project builds. Beyond that, a small test should read every one of the relocated properties under the neutral culture and assert that each returns a non-empty string. That test catches a mistyped or missing key, which the compiler cannot. For the formatted ones, such as Uhf_EpcReadingError, Uhf_TidReadingError and ReaderNotFound, the test should also call string.Format with the expected number of arguments. That checks that the placeholders in the resource match how the code uses them.